The Asimp receive code carries small readability problems. The CRC check for NAK replies uses a bare 0x02 frame id. Temporary variables exist only to be passed on once: the event argument built before raising ReceivePacket, and the intermediate IPEndPoint in ReceiveThread. I want this tidied so the intent reads directly and magic values are named, with no change in behaviour for timeouts, received packets or CRC validation.

Right now the timeout path and the end of ReceiveThread each build an AsimpPacketEventArg into a local before checking whether ReceivePacket has subscribers. That allocates even when nobody listens, and the local adds nothing. Building the argument inline, inside the null check, keeps the same call and the same ordering relative to Done() and setting Used to false. It also skips the allocation when there are no subscribers. Likewise, ReceiveThread creates an IPEndPoint named sendPoint only to cast it to EndPoint. Assigning the new IPEndPoint(IPAddress.Any, 75) straight to tmpRemote gives the same object without the extra name.

The real readability issue is the CRC comparison for non-extended frames. When isNAK is set, it feeds the literal 0x02 in place of req.FrameId. I want a named constant there. There is probably a byte constant NAK in this class for this purpose, but I still need to confirm that it exists and equals 0x02. The ternary also needs it to be byte-typed so its type matches FrameId. If it holds any other value, every NAK reply would fail the CRC check and be marked aresTransmit.

In the request-parsing code, the checks on the NAK property compare against 0. They should read as comparisons with AsimpNAK.OK, assuming that member's value is zero. The small GetDataDWord-based date helper can return directly. A test should check that a valid NAK frame still passes the CRC check, and that ReceivePacket still fires exactly once per timeout and per received packet.